HookDetach ignores its OnceOnly setting. The first detach flips OnceOnly on, so every detach point fires only once, even when the box is unticked. OnceOnly should mean what it says. Unticked points should fire on every matching entry, and ticked ones only on the first.

Right now, in OnTriggerEnter, an object tagged with DetachTag hits a check on OnceOnly. If OnceOnly is false, the code sets it to true, logs "Detach called" and resets the statics so HookPick can grab again. This is the latch that the comment describes. The catch is that it overwrites the designer's setting. After its first detach, each HookDetach behaves as once-only. That applies to unticked ones too, which probably breaks levels that expect a rod or load to detach on each pass.

I'll leave OnceOnly as pure configuration and track state in a private detached bool. The method returns early only when OnceOnly and detached are both true. Otherwise it sets detached and carries on as before. Mutating the public field is exactly the bug, so reusing it is out. A test should call OnTriggerEnter twice on one instance with OnceOnly off and twice on another with it on. It should expect three event invocations in total, with DeactivateSelf turned off so that deactivation doesn't hide the count.